Deleting a legend row misbehaves. With two rows, deleting one blanks the surviving row's values. With a single row, the row is removed outright and the form is left with an empty legend. A delete should remove exactly the selected row, and the last remaining row should stay and be blanked.

BtnDelete_Click removes the row at iCurrentRow-1 from dtLegend first. Only then does it check whether dtLegend.Rows.Count == 1. The check therefore sees the count after the removal. With two rows, one is deleted and the count drops to 1, so the branch meant for "only one row is left" fires. It blanks the three values of the row that should have survived and shows it as row 1. With one row, the removal empties the table and the else branch runs against zero rows. That probably fails or shows nothing when it tries to display a neighbouring row.

The fix is to take the count before any removal. I'll move the RemoveAt call into the else branch next to its comment about later rows shifting down. That way the single-row case keeps its row and only blanks it, and the multi-row case removes and then picks which row to show, as it already does. I considered changing the test to == 0, but that would still need an extra row added back. Moving the removal is simpler.

A test should cover three cases. Deleting one of two rows leaves the other row's values intact. Deleting the only row leaves exactly one blank row with TxtRowNumber at "1". Deleting row 3 of 5 leaves four rows.